Three tests in the unit, gacha and team suite leave parts of their screens unchecked. The gacha test opens the scout window and taps the draw button without confirming that the normal scout's cost text ("属性コイン各50枚で1回") or the held coin count ("0 枚") is displayed. The power-up test waits until the home scene returns and never exercises skipping the result screen. The team test sets an expedition team but never renames it. I want these screens and inputs checked, so that a regression in displayed text, the skip button or expedition team naming is caught.

The gacha test in UnitGachaEquipTests starts from Home(), taps HomeScene.OnClickGachaButton and then GachaWindow.OnClickGacharButton, and only checks something once the popup's yes button complains about missing coins. Nothing shows that the gacha window displays the cost of a normal scout, or that the confirmation shows how many attribute coins the player holds. A broken label would pass unnoticed. Play.Run returns the printed screen, so I can add a "print" step after each tap and assert that the text "属性コイン各50枚で1回" appears after opening the gacha and "0 枚" appears after pressing draw. The player starts with no attribute coins, which is why the existing "足りないコインがあります" assertion holds, so zero is the correct count here.

The power-up test (A8) currently runs "until scene HomeScene 60" and then looks for UnitPoweUpResultWindow. That only works because the result window lingers after the return. It never checks the skip path. I would rather wait for the "スキップ" text to show up, which means the production is playing and can be skipped. Then I confirm the result window is there and tap UnitPoweUpResultWindow.OnClickOKButton. After that tap, "スキップ" should be gone from the print: skipping jumps straight to the finished result, and the button becomes OK. The odd spelling "PoweUp" matches the existing window name, so I keep it as is. The reload checks on the unit's exp afterward stay unchanged, and they now also confirm that skipping does not lose the saved result.

The team test (A11) renames the operation team to AlphaTeam, switches to the expedition view and puts unit 11201 in slot 0. The name input is shared between the two views, so the question is which team a typed name lands on after the switch. I will type BetaTeam into TeamSettingWindow.m_NameInput right after OnClickSwitchButton, then do the unit placement as before. After a reload I assert two things. Team[0].Name must still be AlphaTeam, and ExpeditionTeams[0].Name must be BetaTeam. A bug that writes the name to the wrong team list would fail on one side or the other. I reuse the reloaded PlayData for both the unit check and the name check instead of reloading twice.

Timing matters for these waits. The "seconds 1" after typing lets the input commit before the icon tap. In A8, "until スキップ 60" replaces the scene wait. If the skip text never appears, the result window assertion fails instead of passing by accident.

The tutorial test in the other suite is being tightened along the same lines: it now asserts page counters like "1/1" rather than just that a window exists. Nothing there needs coordinating with this file.

What the tests should pin down: the displayed gacha cost and the held coin count, that the skip control exists during the power-up and disappears after OK, and that expedition team names are saved separately from operation team names. I also updated the A8 and A11 comments to describe the added coverage.